The previous-year comparison monthly report can be computed for the whole account and per department, but there is no business-component entry point for a per-sub-account breakdown of a chosen account. Callers need current- and prior-year monthly amounts per sub-account, with total and difference rows, so the sub-account view of this report can be produced.

The interface for the PrevComparisonMonthly business component already exposes CalculateOutput_Bu, which takes a BEAccCondition and OutputSheetTypeFlags and returns BIPrevComparisonMonthlyResult, plus a search for candidate accounts. A result entity, BIPrevComparisonMonthlyHojoResult, exists and is being made to implement IMonthlyReportResult so it can travel through the same monthly-report handling. What is missing is the method signature that produces it. I plan to add CalculateOutput_Hojo taking only BEAccCondition. The condition carries the account, the period and the calculation class, and a single sub-account sheet seems to need no sheet-type flags, unlike the department variant.

The implementing class then has to supply this method. I still need to check that class, and any other implementers or test doubles of the interface, so they compile. A test should post journals to an account with sub-accounts in two years and pin down that each sub-account row carries the right current and prior-year monthly amounts. It should also check that the total row sums those rows and that the difference row equals current minus prior. A sub-account with activity in only one year should still appear.